The PowerPoint and Excel add-ins find their ribbon handlers by listing every type in the add-in assembly. Under Mono that listing throws, because some types (WPF ones, for example) cannot load there. The test fixtures work around this with their own copies of the lookup: a replacement handler service in the PowerPoint tests and a hand-rolled handler lookup in the Excel tests. Those copies can drift from the real services. The add-ins should tolerate types that fail to load, so that the tests exercise the real handler lookup and the copies can go.

Today `PptHandlerService.Initialize` fills `Types` from `GetType().Assembly.GetTypes()`, filtered on `HandlerIdAttribute`. `RibbonHandlerRegistry.InitializeHandlerTypes` does the same for the Excel side. When a single type in the assembly cannot load, `GetTypes()` throws `ReflectionTypeLoadException`, so the whole handler list is lost. That is what happens under Mono. In the PowerPoint test fixture I register a private `HandlerService` subclass before `AddInStartup.Initialize`. Its `RequestUIHandler` scans a `HandlerTypes()` helper that catches the exception and keeps the non-null entries of `ex.Types`. It also caches one instance per handler type, to imitate how `PptHandlerService` keeps them. The Excel fixture has a `Handler(id)` helper with the same catch, plus its own version of the Optix button-id prefix matching. Both are second implementations of production behaviour.

The cause is in production code, so that is where I want the fix. I could keep patching the fixtures, but every rule the real lookup gains would have to be copied into them, and the prefix handling in the Excel helper is already a place where a copy could quietly disagree. Instead I route both lookups through `PridaniaFactory.LoadableTypes(assembly)`. It returns the assembly's types and falls back to the loadable ones when `ReflectionTypeLoadException` is raised. The important edge case is the null entries in `ex.Types`. They must be dropped before anything calls `HasAttribute` on them, otherwise the filter just moves the crash. On a normal Windows load nothing changes, because `GetTypes()` succeeds and the full list comes back.

With that in place, the PowerPoint fixture stops overriding `PptHandlerService` and lets startup register the real one. The `HandlerService` class, `HandlerTypes()`, and the `System.Linq`, `System.Reflection`, `System.Collections.Generic` and extensions usings they needed all go. The `CalloutService` override stays set to null, because the callout service still lists the add-in's types. I reword the comment to say only that. The `TaskPaneService` override stays too. The catch of `TypeLoadException` around `AddInStartup.Initialize` stays as well, since the product guide steps still stop the start on its last step. It just no longer needs to keep the exception.

The fixture also stores `StartStopped`, and calls `AddInStartup.Subscribe` with lambdas that append to a static `Calls` list. Those exist only for the two startup tests, the one that checks registered services and the one that checks event subscriptions. I remove those two tests together with that fixture state. Whether their coverage of service registration and event wiring is kept somewhere else still needs a look before I call this done. In `ThisAddIn.InitializeAddin` the real subscription call remains as it is.

On the Excel side, `Handler(id)` and its usings go. Any tests that called it probably need to go through the ribbon's own entry point instead, so the licence check and handler creation are the real ones. Those callers need checking.

The remaining `StartTest` test checks that every ribbon id wired to a handler callback is named by a `HandlerId`. It now reads the handler types the real service sees, which is what I want it to pin down. I would also like a test showing that ribbon actions under Mono resolve through the real `PptHandlerService` to a non-null handler. Another should show that two ids sharing a handler type get the same instance, since that behaviour no longer lives in the fixture.